In Swiper, PictureLook and TabBar, the MoveToNear coroutine names its parameter __count. The value is actually a slide index, and Swiper also has a real slide count from GetImageLoopCount. Readers confuse the two. The parameter should be named for what it is, so the easing and wrap logic reads correctly.

In Swiper, MoveToNear takes __count and uses it as a target slide position. It multiplies -__count by m_viewPort.rect.width to get the target x. It also clamps a copy into _preInx, mapping below 1 to _count - 2 and above _count - 2 to 1, to find the wrapped real slide. A local named _count, the GetImageLoopCount result, sits right beside it, so __count versus _count is easy to misread. The header comment says "slide at __count" and "__count = count-1", which makes the mix-up worse.

I'm renaming the parameter to __inx and updating every reference and the comment to match. Behaviour stays identical: same arithmetic, same 50-frame limit, same snap rule. PictureLook and TabBar have the same coroutine with the same misleading name, so I rename those too for consistency. Their call sites pass the value by position, so they probably need no edits, though I'll still check them. Nothing new needs a test; existing behaviour should simply be unchanged.